When two GO terms in an overrepresentation analysis have exactly the same p-value, their Benjamini–Hochberg adjusted values should be identical too. The adjusted value must depend only on the raw p-value and the set of all p-values, never on which of two tied terms happens to sort first. Otherwise tied terms can receive different corrected significance, which is confusing and wrong in reports. This guarantee is wanted, and it should be pinned by a test.

The analyzer's adjustment step, reached through AnalyzeGOTermOverrepresentation, probably ranks the p-values and scales each one by its rank. If so, two equal p-values get different ranks and therefore different adjusted values unless ties are handled, for example by taking the running minimum from the largest rank downward. The BH implementation itself still needs a look, to confirm whether it already does this or needs changing along with the test. My job here is to lock the behaviour down with a small case whose answer can be reasoned out by hand.

I build the smallest input that yields a tie. The background has five proteins, and a single comparison A/B has candidates P00001 and P00003. GO:0000003 and GO:0000004 are each annotated to two background proteins, and each has one candidate among them. GO:0000002 is annotated only to P00005. According to the test's own comment, that gives both tied terms p = 0.64 and the lipid term 0.36. I use AnalysisMode.AnalyzeAllBackgroundGOTerms so that every annotated background term is reported.

The test selects the two tied rows by GOID. It rounds to nine places so that floating-point noise does not matter. It asserts that both raw p-values are 0.64 and that both Benjamini–Hochberg values are 0.64. Checking the raw values first keeps a setup mistake apart from a correction bug. Checking the exact value 0.64, and not only that the two values are equal, also catches an adjustment that treats the tie consistently but scales it wrongly.